The online import tests do not cover several behaviours that users depend on. Customer imports should honour a BillWithParent column on sub-customers. Attachment imports should honour an IncludeOnSend column. An employee email address longer than 21 characters should be stored whole, with no prompt. A deposit line that carries a custom field should be added once, not duplicated, and a blank transaction date should not raise a dialog. Please extend the existing tests so that each of these outcomes is asserted and a regression fails the build.

The existing tests already import a sub-customer, an employee, an attachment and a deposit through the window's online import path. They check the basics: the parent reference and billing city on the job, the employee number, the attachment's link, content type and size, and the first deposit line's entity and check number. Other behaviours of the same imports are not checked. These are the BillWithParent flag, the IncludeOnSend flag on an attachment reference, how long email addresses are handled, and how deposit lines with custom fields are handled. A break in any of them would go unnoticed. I am only touching test code, so the goal is to pin down behaviour and not to change it.

For the customer and attachment cases, the cheapest option is to extend the CSV each test already builds. I add a BillWithParent column with "yes" to the Acme:Roof row and an IncludeOnSend column with "yes" to the attachment row. Then I assert that the queried Customer has BillWithParent true and that the single AttachableRef has IncludeOnSend true. Reusing the same rows keeps the setup as it is and ties the new flag to the record already being verified.

The employee case is about length. The comment I am adding says that an ordinary address longer than 21 characters is kept whole. I pick kim.roe@northwind-example.com because it is clearly past that length and is an ordinary address. The risk is that some field-length rule gets applied to the email, either truncating it or asking the user what to do. So I check three things: the summary starts with "1 added", window.Dialogs is empty, and the queried employee's PrimaryEmailAddr.Address equals the full string. For this I call window.Import and not ImportOnline. My understanding is that Import is the path that can bring up prompts, which makes the Dialogs check meaningful. I should confirm that in the window class before relying on it.

The deposit case covers two edge cases in one row. D-2 has an empty TxnDate, an amount of 40, and a line custom field named Batch with value B7. A custom field column could probably be mistaken for the start of a second line and produce a duplicate line. A blank date might trigger a prompt. The assertions are that the summary starts with "1 added" and that Dialogs is empty. I also compare the queried deposit's line amounts to a single 40m. Comparing the whole sequence catches a duplicated line, which a check on only the first line would miss. The row reuses salesName and the Checking account from the earlier part of the same test, so no extra setup is needed. The summary variable already exists there and can be reassigned.

I do not check the custom field's stored value or the deposit's date. The goal is "added once, no prompt", and asserting how the service fills in a blank date would make the test depend on something I have not pinned down. Likewise, for the employee I check only the address and not the display name.

Nothing else should need to change, because no other code file is being edited. If any assertion fails, that points to a real gap in the importer and not in the test. The Dialogs collection needs to be cleared, or start empty, for each window instance. Since each test creates its own MainWindow inside a using block, that is probably already the case, but I will check.